The demo project no longer builds because reading the device's SystemInfo configuration refers to `Program.Father`, which does not resolve to the device JSON model. The build needs to succeed again so login can still parse SystemInfo and work out the channel count.

Right now, after `XSDK_DevGetSysConfigSyn` fills the buffer, the code builds a `DataContractJsonSerializer` for `Program.Father`. It reads the text into `Father` and sets `_nChannel` to `_DigChannel + _VideoInChannel`. This code sits inside namespace `XNetSDKDemo`. `DeviceJson.Program` is a class, not a namespace, which is why another file switches to `using static DeviceJson.Program`. So the bare name `Program` here probably binds to some other `Program` type, or to nothing, and not to the device model. Either way, `Father` is not found or is the wrong type.

I could lean on a `using static` import and write just `Father`, but this file may not have that import. A short name could also clash later. Writing `DeviceJson.Program.Father` in full in all three places, the serializer's `typeof`, the variable's type and the cast, is explicit and does not depend on imports. Nothing else changes: the string is still copied out before `FreeHGlobal`, and the parsing is the same.

To test it, the project has to compile. Then, after logging in, the channel count should equal digital plus video-in channels, for example 4 + 4 giving 8 nodes, CAM0 to CAM7.